The company logo never appears on this screen. The logo image and its URL are always built from an empty path, because the message variable is cleared just before it is read. The logo should show the actual image, and the variable should still be left blank afterwards.

Right now `Gx_msg` is set to "" just before the branch on `AV14OK`. In the non-"N" branch, `imgavLogotipo.setBitmap( Gx_msg)` and `AV38Logotipo_GXI = GXDbFile.PathToUrl( Gx_msg)` then read that empty string. So the bitmap and the GXI URL are always blank, and the existing comment even says so. Whatever path `Gx_msg` held before that point, probably set earlier in this routine, is thrown away before it can be used.

The clearing is still wanted, because `Gx_msg` is a shared message buffer and it should not carry a stale value into later logic. So I'll keep the reset but move it to right after the two logo assignments. I'll also drop the comment that describes the old behavior. The "N" branch ends in cleanup and never reads the buffer, so it needs no reset. I still need to check where `Gx_msg` gets its logo path, and whether anything after this block depends on it being empty. A test should show that when `AV14OK` is not "N", the bitmap and `AV38Logotipo_GXI` match the incoming path, and that `Gx_msg` is empty afterwards.